The render code for the endpoint list spells out every shared component by its full namespace path: the start badge, the access badge, the icon, the marker and the marker kind. It works, but it makes an already dense render method hard to scan, and it does not match how components are referred to elsewhere. It should use the plain type names so the render logic reads clearly. It must render exactly the same output, with no change to parameters or behaviour.

The render method builds its tree by hand. Wherever it opens a shared component, it names the type with the full CodeConstellation.App.Components.Shared prefix. That happens for StartBadge, AccessBadge, both Icon uses (database and handover) and Marker, and the MarkerKind.May value passed as the Kind parameter is qualified the same way. Nothing is wrong with this at runtime. The trouble is that the prefix takes up most of each line and hides what is being rendered. The same cleanup is happening in other components, for example where RenderFragment and EventCallback lose their Microsoft.AspNetCore.Components prefix.

I only want to shorten the type references. Every sequence number, parameter name and parameter value stays exactly as it is. That keeps the diffing behaviour and the rendered markup identical, including the branch that shows either the start badge or the access badge, and the rule that the marker appears only when no starter has Certainty.Named. Before dropping the prefix, I need to confirm the short names resolve. That means checking whether this file's namespace already sits inside or imports CodeConstellation.App.Components.Shared, or whether a using directive has to be added here or in a global imports file. I also need to rule out any other Icon, Marker or MarkerKind type in scope. Icon in particular is a common name, and a clash would either stop the build or, worse, quietly bind to a different type.

A successful build is most of the check. An existing render test for the endpoint list, if there is one, should still pass unchanged. It would be worth one check that a background entry that changes data still renders the database icon with size 10, and that the "may" marker still appears when every starter is inferred.